The Jingle conversion code contains loop variables and locals with placeholder or misspelled names, such as `json1`, `ssrc1`, `source1`, `mediaSsrc1`, `rtcpMusTag` and `trasportEl`. These names hide what each value holds and make the SSRC and source handling harder to review. Rename them to descriptive names without changing any behaviour.

In this file there are two loops, one over the video SSRC array and one over the audio SSRC array. Each calls `GetJingleSourceItem` with a loop variable named `json1`. That name says nothing about the value, which is a single source entry from the array. I'll call it `sourceJson` in both loops. The audio and video loops have the same shape, so renaming both keeps them matching.

The same cleanup applies in the SDP converter. `ssrc1` and `source1` inside the ssrc-group loop become `groupSsrc` and `groupSource`. The merged owner entry `mediaSsrc1` becomes `knownMediaSsrc`. The msid parameter element becomes `msidParameter`. I also fix the typos `rtcpMusTag` and `trasportEl`. Every rename is local, so no public API or caller is affected. The only thing to check is that no new name shadows an existing one in the same scope. Conversion output must stay exactly the same, so the existing conversion tests should pass unchanged and nothing new needs to be tested.